Under Mono, hiding the main window to the tray and showing it again causes two problems.

First, startup runs more than once. With "check for updates on start" enabled, the "Update available" question can come back. With "start minimized" also on, the window can end up visible when it should stay in the tray.

Second, after hiding and showing, switching tabs can write a row from one tab into another tab's file.

Wanted: the startup work runs once, the update question appears once, start-minimized stays hidden until the tray icon is used, and each tab's file keeps its own contents. Windows already behaves this way.

Form1_Load does all the startup work. It logs, sets up the grids, calls LoadQCBS for the three grids, starts the start-minimized hide via a timer, registers hotkeys and, last, runs Settings.doCheckForUpdates. On Windows, Load fires once. Mono raises Load again whenever the form's handle is re-created. Changing ShowInTaskbar when hiding and showing does exactly that, so all of this repeats, the update question included. I'm guarding the handler with a Static flag so the body runs once. That is a smaller change than moving the startup work into the constructor or into OnHandleCreated, which would mean re-checking what needs a handle. The hotkeys in particular are registered on Me.Handle, and whether they survive a handle re-creation still needs a look.

The order also matters. The update check currently runs after the start-minimized timer is started. If the modal question is still open when the timer ticks, the form is hidden while still inside Load, and the show that follows Load undoes it. Moving the check ahead of that block means the question is answered before the timer exists.

The grids are a separate problem. Mono also re-creates the DataGridViews' windows on hide and show, and it then commits each grid's open cell edit even when nothing changed. CellValueChanged then saves that hidden tab's row into the current tab's file. LoadQCBS already cancels an open edit before loading, so I'll do the same in a handler on HandleCreated and BindingContextChanged for all three grids. I hook both events because I'm not certain which of them precedes the commit. The call is late-bound on sender, so it probably depends on the project's Option Strict setting.

Tests should cover two things. The first is a start-minimized run with the update check on: answer No to up to ten dialogs, wait past the timer, and assert the form is hidden. Then click the tray icon, assert it is visible, and assert exactly one "Update available" question was asked. The second is a hide/show with distinct tab contents, followed by switching tabs and checking that both files are unchanged.